The AutoCAD product scan opens Windows registry keys and never closes them. This covers version keys, product keys, and the AlviFen subkey that is opened only to check whether it exists. The AlviFen subkey created when registering a product is also left open. These handles leak every time products are enumerated or registered. All of them should be released once their data has been read or written.

At present the code opens one subkey per supported version name from _baseKey and collects them, with a comment admitting they are never disposed. GetSupportedAutoCADProductKeys opens product keys under each version key. Unsupported product keys are simply dropped, and supported ones are read for ProductName. The existence test for Applications\AlviFen compares a freshly opened key to null and discards it. None of these RegistryKey handles are disposed anywhere.

The keys are passed between methods in lists, so wrapping each one in a using block at the point it is opened doesn't fit. Instead I'll dispose each key where its last use is. Unsupported product keys are disposed in the else branch of the filter. Supported product keys are disposed after their name and AlviFen flag are read. GetProductKeys disposes each version key after taking its products. The AlviFen probe is kept in a variable and disposed with ?. because it may be null. I'll update the comment in the version loop to say who now owns disposal. In the registration path, the created AlviFen key moves into a second using block. The product data stays the same: keyName, productName and the found flag. A test should assert that enumeration still returns the same products, with the correct AlviFen flags, for keys both with and without the subkey.